In the repair-finished message, the local variable that collects the names of re-downloaded items is called `fixedFiles`. Those entries are components, not individual files, so the name misleads readers of the code. Rename it to say what it holds, with no change to what users see.

At the end of a repair, the success branch builds a list from `plan.Fetch`, taking each entry's `Name`. If the list has any names, it shows "Downloaded again: " followed by the names joined with commas. If it is empty, it says every file checked out. The entries in `plan.Fetch` are probably components or parts of the install, not single files, so calling the list `fixedFiles` suggests the wrong thing. `fixedParts` says what it holds.

This is a rename of a local variable only. The `Select`, the `Count > 0` check, the `string.Join` separator, the message text, the `Mark.Ok` mark and the two buttons all stay exactly as they are. The user-facing wording, including "Every file checked out", is left alone because the task is about the code's meaning. Since the variable is local to this branch, nothing else in the file needs to change. A test would only need to confirm that the message for a non-empty and an empty `Fetch` is unchanged.